The launcher's layout and drawing code uses gamepad button constants as plain numbers: pixel sizes, offsets and color channels. The page layout, for example, takes the status bar height from `PadBack` and the footer offset from `PadPrevious`. If anyone changes a pad bit assignment, the screen layout shifts without warning. Layout numbers should not depend on input mapping. Input code should refer to buttons by name.

When the page is laid out, the status label on the first page takes its height from `PadBack`. On the settings pages, the footer line's position, `bottom`, is `height` minus `PadPrevious`. These are pad bit values (32 and 64, going by the existing `ButtonName` comment that lists 32 as back and 64 two places after it). They only match the intended sizes by accident. Other drawing code in the same class does the same thing with `PadNext`, `PadConfirm` and `PadDirections` in colors and coordinates. Meanwhile, `ButtonName` switches on raw 16, 32 and so on instead of the pad names. The coupling runs backwards in both places.

I'll write the literal numbers 32 and 64 back into the layout. The values stay the same, so nothing should move on screen. I could add named layout constants instead, but these are one-off sizes next to other bare numbers like 183, 43 and 20, so literals fit the surrounding style. The other files need the same treatment, and `ButtonName` should switch on the pad constants. A test should check that the status and footer bounds at a fixed window size are unchanged, and that button labels still resolve for each action code.